When a PIPE command arrives over DDE and the first loaded file has no such pipe, the graph viewer fails instead of trying the next loaded file. This also happens when a file's movie ROIs have no pipe number, as with XML-loaded files. A file without the pipe should simply yield no graph, so the search can move on.

The PIPE parser looks up the pipe in two places. `findTimeGraph` picks the ROI group whose title ends with `Category` using `Single()`, so it throws when no group matches. The distance lookup compares `rDto.PipeNumber.Equals(pipeLabel, …)`, which throws on an entry with a null pipe number. It also uses `Single()` for both the pipe and the title. The DDE loop probably relies on a null from `GetGraphTitle` to mean "not here, ask the next file". So these throws break that loop. I'll switch to `SingleOrDefault()` so the existing `!= null` checks do their job. I'll also use the static `string.Equals` so a null `PipeNumber` simply doesn't match. I'll keep the "exactly one" semantics rather than using `FirstOrDefault`, which would hide a file that really has duplicates.

The test should build a file that has pipe 11 and an entry with no pipe number. It should then ask for pipe 12 with the boolean flag both false and true, and assert null each time. Building a file that does contain the pipe needs a title, which can't be constructed on Mono, so the test leaves that case out.